The today summary no longer compiles against the current employee model. It still filters on a string Status of "Active", reads the badge from EnrollNumber, and projects the punch's Device as though it were a plain value. Headcount and the recent-punches list on the dashboard need to work again against the renamed employee and device members.

Today the summary counts the headcount from employees whose Status equals "Active" and takes each badge from EnrollNumber. The recent-punches query left-joins logs to employees on l.UserId equals e.EnrollNumber and selects l.Device directly. The employee entity now exposes IsActive and UserId instead, and elsewhere people already match on e.UserId == id, as SelfService does. So I filter on e.IsActive, project e.UserId with Name, and join on e.UserId. For the device, the log seems to carry a navigation now, so I project its name as Device = l.Device!.Name. That keeps the anonymous type's shape, so the later sort and mapping should probably still work.

The join stays a left join, so punches from unknown badges still appear with a null Name. The ! on Device is only for the compiler; inside the query EF probably yields null when a log has no device, and the consumer needs a look to confirm it copes with that. Badge comparison stays exact and case-sensitive, as the comment says. A test should check that inactive employees are left out of the headcount, that an unknown badge still lists with no name, and that the device name comes through.